Gradient brushes read from a gradFill element can come out wrong when the element has attributes, and two gradient brushes with different fill rectangles or tile bounds can be reported as equal. Parsing should leave the reader positioned correctly, and equality should honour every geometric property.

When the gradFill reader walks the attributes with a do/while over MoveToNextAttribute, it leaves the reader sitting on the last attribute. The code after that relies on the reader's position, and the nearby comment says an empty gradFill leaves the reader on the start element. Checks such as IsEmptyElement or reading child elements probably misbehave when the reader is on an attribute node. Calling reader.MoveToElement right after the attribute loop returns it to the element, so the empty-element and child-reading logic sees the state it expects. A test should parse a gradFill that has attributes, in both self-closing and non-empty form, and check that the stops and the following siblings come out right.

In the equality check, only m_Rect.left and m_Rect.top are compared, so brushes whose fill rectangles differ in right or bottom compare as equal. TileBounds is not compared at all. That probably lets a cache or dedup step reuse the wrong brush. I will compare the whole m_Rect with Equals and add a TileBounds comparison, and keep the existing left/top checks as cheap early outs. I still need to confirm that the rect and TileBounds types implement value equality. GetHashCode probably needs a look so it stays consistent with Equals. Tests should cover two brushes that differ only in rect width or height, and two that differ only in tile bounds.